Several comments in the IAP firmware-update routines begin with a release tag, "v2.1.1：". Examples are the comments on the erase timeout, the per-attempt frame wait, the jump-response timeout and the timeout exit. The tags tell a reader when the logic came in, not what it does. Version history belongs in the changelog. Tags left in the source go stale and clutter the explanation. The comments should describe only the behaviour, with their wording otherwise kept.

The IAP code in the BMS_Unified namespace has several Chinese comments that start with "v2.1.1：". One covers the erase response timeout, which is a base plus an extension per KB of firmware, with _eraseBaseMs at 8000 for BLE and 5000 otherwise. One covers the single-attempt wait in the write loop, where _singleWaitMs is 2000 for BLE and SerialFrameErrorWindowMs for serial. One explains that the jump reply uses one longer timeout with no frame-level resends; _jumpSingleMs is 2500 for BLE and 1200 for serial. The last warns that the timeout branch must return so it cannot fall into the check below and be read as success. In every case the version prefix adds nothing to the explanation and will read oddly once later releases change these paths.

I only strip the prefix and the full-width colon after it. The rest of each comment stays word for word, because those sentences still describe the code correctly. The English comments next to them already state the figures. I won't merge or rewrite the two comment layers, because that would turn a cleanup into a doc rewrite that needs its own review. I also leave timeouts, retry counts and the `if (!success)` exit exactly as they are, so runtime behaviour does not change.

Other files in the project probably carry the same "v2.1.1" markers, so I should search the whole solution and clean them the same way. There is nothing to unit-test here. A build check is enough, plus a text search confirming that no version-tag comments remain in the IAP sources.